Checking whether MSDTC is running can throw when the service is missing. Reading its status on a machine without MSDTC raises an exception instead of reporting "not running". The check should log the problem and return false. It should also release the service handles it opens.

Today `IsMSDTCRunning` builds the `ServiceController` inside a try/catch but reads `sc.Status` after the catch. The constructor doesn't verify that the service exists. A missing MSDTC therefore usually shows up as an `InvalidOperationException` on the `Status` read, and that read is outside the try. The doc comment even admits the getter doesn't catch it. Also, the controller is never disposed, so each call leaks a handle.

I'll move the status check into the try, so any failure lands in the existing catch. That catch logs "MSDTC is not installed" and returns false. A finally block disposes `sc` when it was created. I'm keeping the explicit try/catch/finally rather than a bare `using`, because I want the log and the false return. The doc comment needs updating to match. The other method that creates its own `ServiceController("MSDTC")` should wrap it in `using` so it gets disposed too. Its existing `if (sc != null)` becomes the using body. A test should pin down that the getter returns false, without throwing, when the service is absent, and true when it is running.